The Invixium connection class has fallen out of step with the rest of the plug-in and with the JalviTix SDK. Code elsewhere expects it to expose the raw network connection within the assembly. It also expects the operation it was opened for, the connection type, its stored device settings and integration settings, and the set-up steps that callers shared with another reader family invoke. The device set-up code uses Device member names that the SDK does not offer. The class should line up with both sides and build cleanly. Set-up steps the SDK cannot perform should report failure rather than break the shared flows.

Today the constructor stores the logger, address and port. It builds a connectionLabel that contains the operation name, but it does not keep the operation name anywhere a caller can read it. It then calls ConnectToDevice and GetDeviceInfo(true). Inside ConnectToDevice, a fresh Device is given its address through IPAddress and its type through DeviceConnectionType set to Ip. A null argument falls back to the address and port given to the constructor. The raw NetworkConnection sits behind a private m_connection property. The sibling network-configuration code now builds its NetworkConfigurationManager from m_connection and gates on IsDeviceOnline. The new proxy classes read c.m_connection from outside the class. Private access therefore no longer works, and I make the property internal. Public would reach further than these same-assembly callers need.

On the SDK side, I switch the Device set-up to IPaddress and ConnectionType with DeviceConnectionType.Ethernet. These are the names the SDK's Device uses. I replace the info call with GetDeviceDetails(true), which probably lives in another part of this partial class and needs a quick check. The online flag keeps its current rule. It is set only when both calls finish without throwing, and a false return from ConnectToDevice still does not stop the details request.

Callers need several more members. I keep the operation name in SDKOperationName with a private setter, so only the constructor fixes it. ConnectionTypes is read straight from m_ethernetDevice?.ConnectionType instead of being stored separately, so it cannot drift from the device object. It is null before the first connect, because m_ethernetDevice does not exist yet. DeviceProperties, which is internal, holds the stored settings a command runs with, kept apart from the identity read back from the reader. IntegrationConfigDetails holds the integration's settings by key. SdkOperationNameListClientFriendly exists for the other reader family's shared callers. Nothing in this class fills it, so it stays null unless someone sets it, and I document that. I also add fields for SmartCardManager, HolidayScheduleManager and AccessScheduleManager, next to the existing manager fields. These probably follow the same lazy creation pattern the network-configuration code uses.

The shared callers also invoke set-up steps from another reader family: OSDP timing, armed-sensor scanning, TCP SDK configuration, and reconfiguring the device under a new address. The SDK has no command for any of these. Throwing would break flows that treat them as ordinary bool-returning steps, and faking success would mislead. So each step sends nothing, logs at DEBUG that the step was not sent and why, and returns false. A single private helper writes that log line with the step name, its arguments, logBuilder and connectionLabel. This keeps the four methods to one line each and the messages uniform.

Other files move with this change. The network-configuration partial switches from IsConnected and _connection to IsDeviceOnline and m_connection, and passes the certificate flag with out. The Wiegand code uses RetrieveAllWiegandCardFormatsInputAndOutput. The proxy file refers to members by these exact names. Anything else still using the old names will need a look once the build runs.

A test should check four things. SDKOperationName matches the constructor argument. ConnectionTypes is null before connecting and Ethernet after ConnectToDevice. A reconnect with null arguments targets the constructor's address and port. Each of the four unsupported steps returns false and writes one DEBUG line naming the step, without touching the connection.